A private field in the attack-type handler is misspelled as "highliterTimeMultiplier", so it is hard to find by search and reads like a typo. It should be spelled properly as a highlighter multiplier, with no change to how attack delays behave.

The handler keeps a private float, currently named highliterTimeMultiplier, that starts at 1.45. After each attack it drops by attackDelayReduceRate as long as the result stays above 1.0, and otherwise it is clamped to exactly 1.0. The doc comment says only this handler changes the multiplier. The only problem is the misspelled name. It makes text searches for "highlighter" miss the field and looks careless next to the nearby naming fixes. I am renaming the field in place and not adding a property or wrapper, because the field is private and used only within this class.

I have to update the declaration, the comparison, the subtraction and the clamp assignment together so nothing still refers to the old name. Because the field is private, no other code should need to change. I should still check that no serialized data or reflection refers to it by name. Behavior stays the same, so any test of the step-down-to-1.0 sequence should pass without changes.